When several monitors are connected, for example a Windows-bus display and an FI32U behind the Realtek USB hub, detection sometimes finds that a model reports a picture mode it does not have. It then resets that picture mode to 0, but the reset can land on a different monitor, so another display loses its picture mode while the affected one keeps its invalid value. The reset should reach only the monitor whose picture mode is out of range. Every other connected display should keep its setting.

During detection, once a model is recognised, the code checks the cached picture mode m_pd_cm against a per-model bound. The check is > 8 for one group of models, > 9 for two others, and >= 9 for another. If the value is too high, it calls SetMonitorFunc with DDCCI_FUN.PictureModeChange and 0, then clears m_pd_cm. SetMonitorFunc probably writes to whichever monitor is currently selected, not to the one being probed. With a second display listed first, the write could go to that entry instead of to the monitor that reported the bad value.

The handle being probed at that point is monitor_handle. So in all four branches I will call DDC.SetVCPFeature(monitor_handle, PictureModeChange, 0) directly. Changing what SetMonitorFunc does or which monitor is selected would affect every other caller. Switching the selection around the write would leave state to restore. Addressing the handle directly touches only these resets. I still need to confirm that DDC.SetVCPFeature goes through the right transport for a monitor on the Realtek hub, since that path may differ from a Windows-bus monitor.

The existing hub test should grow to cover this. I will attach a "GBT2723" on SimBus.Windows first, so it becomes entry 0, with picture mode 3. I will give it brightness 40 so it is not merged with the FI32U as the same display. The FI32U gets mode 11, which it does not have. The count then becomes 2, the FI32U model is read at index 1, and the selection moves to 1. The test should check that the GBT2723 still reads 3 and the FI32U reads 0.